The wing mesh builder's two kinds of blob, the small knobs at each rib tip and the larger hub at the root, should ask for an explicit, low level of detail. Leaving it unstated risks a build failure or an unneeded vertex count on a small held item.

Right now the wing builds each rib as a thin prism from the origin out to its tip, caps every tip with a blob of size 0.03, stretches sails between neighbouring ribs, and puts a 0.07 blob on the hub. Each blob gets a fresh System.Random(0) and 0.0f roughness, so they come out the same every time. These calls rely on whatever Blob does with four arguments. Blob probably gained a detail argument, and I want this caller to state its level rather than lean on a default that may not exist or may be too fine.

I'll pass 2 to both calls. These blobs are a few centimetres across, so a low subdivision is plenty, and the knobs and hub stay consistent with each other. I could give Blob's new parameter an optional default instead, but an explicit value here keeps the wing's cost visible where it is built. The seed and zero roughness stay as they are. Other callers of Blob still need a look. A test should confirm the wing mesh builds and that its vertex count is the same from run to run.